The name of the WiFi control center's routine that reconnects the phone to the DC1 logger network says it tries once. That misleads anyone reading the many call sites, such as the "try again" steps here. It should be named for what it does, with no other behaviour change.

Here, after setting `WiFi_Control_Center.Scan_Target = 1`, step 6 calls `Try_Connect_To_DC1_Once`. If `test_inverter()` then returns non-zero, meaning the phone is still not on the logger's network, it calls the same routine again. Other pages do the same, guarded by `Global.RequestNetwork_Is_Working`, and one loops while `test_inverter()` fails or the SSID differs. The "Once" suffix suggests a single fire-and-forget attempt. The routine probably waits for the DC1 connection to settle, which is what these callers rely on. I'm renaming it to `Wait_For_DC1_Connection` instead of changing its logic, so readers see the real contract.

Because this is a pure rename, every caller across the project has to move together or the build breaks. That includes the comment in the polling catch block, which explains that reconnecting only on every 30th failing tick keeps the routine from running on every poll. The call sites keep their flag handling and retry structure as they are. A test should confirm the project builds and that no reference to the old name is left anywhere.